When the account screen builds its document tabs, the summary tab ("Riepilogo") is placed first and looks selected, but the page actually shown can still be the Extra tab's grid. The summary should be both the selected tab and the visible page, so users see the totals right away.

In frmAccount, once every total is complete, the summary TabPage is inserted at index 0 of tcDocument and SelectedIndex is then set to 0. Before the insert, the Extra page was probably already at index 0 and selected. So setting SelectedIndex to 0 afterwards does not change the index, and the page shown follows only a change of the selected index. SelectedTab then points at the summary while the Extra page stays visible underneath. My fix is to set SelectedIndex to 1 and then back to 0, so the control sees a real change and swaps the displayed page. I'm keeping the summary inserted last, because the existing comment ties that ordering to the totals being complete, and I'm updating that comment to explain the double assignment.

Removing and re-adding pages or reordering the insert would also work, but those options are more intrusive. The bounce relies on there being at least two pages. After the insert that holds here, but a document with no sub-entity tabs still needs a look. In AccountTests, next to the existing tab-text and row-count checks, the test should assert that TabPages(0) is the SelectedTab, that page 0 is Visible, and that page 1 is not.